The guild's apply tab shows nothing useful today. The client requests the applicant list, but the server's reply and the server's answer to an accepted application go unhandled. So a founder can't see who applied, and after accepting someone the member count and the list don't change. The tab should list the applicants the server reports. Accepting one should drop him from that list, add him to the guild's members, and refresh the window's member count.

The message dispatch in CMsgFactory already routes several guild replies, such as the members and leave/dissolve replies and the edit-member ack. Nothing handles MSG_RMBC_ACK_APPLYLIST or MSG_RMBC_ACK_ACCPET_APPLY, so both packets are dropped. The list reply carries a u16 count followed by that many applicant records. These seem to fit SMsgS2CRobbedInfo, which the account already stores in m_listGuildApplyTip, so I parse with that constructor. I rebuild the list from scratch on every reply so stale entries can't linger. Then, if UI_GuildWindow exists and is active, I call UpdateMyGuild so an open apply page redraws. The accept reply carries the applicant's char ID, and a non-zero extra means it failed. I read the ID first so the message is consumed either way, then bail on failure or when there is no m_selfGuildInfo.

On success I remove the applicant from the apply list by uiCharID, guarding against the list never having arrived. I add him to MemberList only if he isn't already there, since a duplicate reply shouldn't double-count. Then I call UpdateGuild, which probably redraws the member label. I considered just re-requesting lists from the server, but updating locally avoids a round trip and matches how the other handlers work. Both new cases need entries in the dispatch switch.

The test should act as a founder, open the apply tab, and send a one-entry list, then check that the name appears. Clicking the entry should make the client send the accept request with that ID. After the reply, the test should check that MemberList holds the ID, the apply list is empty, and the label reads 2/20.